Decrypting an order's receiver address ends with the address thrown away: a non-empty decrypted value is never stored on the trade. Querying the electronic-sheet carriers for a carrier code also sends no carrier list, so the lookup doesn't reflect the requested code. Both should carry their data through.

In the decryption path I read `json["data"]` as a string. An empty or missing value sets `errMsg` to "该订单无法解密", and a non-string value throws and is reported as a server response error. A valid value, though, is just dropped, so `trade.ReceiverAddress` keeps whatever it had before. The fix is an else branch that assigns `val` to `trade.ReceiverAddress`. I also reword the comment so it covers the success case. I keep the existing error handling as it is: empty still means not decryptable, and a wrong type still goes through the exception path.

In the carrier query, I build `list` with `wpCode` but never attach it to `paraRecords`, so the request to query_electronic_sheet_carriers goes out without it. I put it under "carrier_list". That key name probably matches the API's parameter, but I still need to check it against the API's expectations. Tests should check that a non-empty decrypted value lands on `ReceiverAddress` and that an empty one still produces the error. They should also check that the carrier request body contains `wpCode` under that key.